Unlockable items should build and behave the same as coins against the reworked tween and audio APIs. Tween callbacks and the audio call's boolean now go by new parameter names, and the unlockable item's pop-in code still uses the old ones. Without matching names, the item's spawn sound, scale-in and bounce-drop break.

UnlockableItem's spawn effect plays the "Coin0" sound at the item's position with m_pitch. It then starts two tweens. One is an EaseOutSine scale from zero to one. The other is an EaseOutBounce drop from three units above a target 0.2 above the spawn point. Each tween's end callback snaps to the final value, and every callback checks itemInstance for null. The calls pass named arguments: isPitchLow for the audio flag, and updateHandler and updateEndHandler for the tween callbacks. TweenManager.Tween now takes onUpdate and onEnd. The audio methods' boolean is probably named queue now, since Coin, Star, Wind and DeathWave all pass queue: false. The old names will no longer bind.

I am renaming only the arguments, to mirror Coin's code exactly, and keeping the values and callback bodies. I am not switching to positional arguments, because the names document which lambda is the per-frame update and which is the end. A check should confirm the project compiles. The item should still end at full scale and rest at targetPos, and the null guards should still cover a pickup mid-tween. Any other callers of the old names still need a look.